The activity timers describe the same three conditions under different names depending on the screen. The pumping screen uses Stopped, Started and Paused. Other screens use Reset, Idle, Ticking and Running. The pumping type is spelled LeftBreast, RightBreast and BothBreasts. Because the names differ, it is easy to misread which state is the fresh, untouched one and which one holds counted time, and that makes mistakes likely. Every screen should use one vocabulary: a timer is new (never started), running, or stopped (has counted time but is not ticking). Pumping sides should read simply Left, Right and Both, with unchanged behaviour.

In the pumping view model, the timer state currently has three meanings spread over Stopped, Started and Paused. Stopped means the session has never begun, which is what `IsNewActivity` and the side-sync logic rely on. Started means the clock is ticking. Paused means time has been counted but the clock is halted. The base view model and the breastfeeding, crying and tummy-time view models refer to the same states as Running, Paused, Reset, Idle and Ticking. I want every screen to say New, Running and Stopped, and pumping sides to be Left, Right and Both.

The hard part is that "Stopped" exists on both sides of the mapping with different meanings, so a blind rename is wrong. Every old Stopped here has to become New, and every old Paused has to become Stopped. If I do these in the wrong order, or with a global replace, the side-change switch collapses into nonsense. Its two cases would both read Stopped, and the transition from "has time" to "no time" would invert. So I map each occurrence by meaning. The first check in the property-changed handler calls `UpdateEndReminder` on any state change except the fresh one, so its comparison becomes "not New". The switch case that promotes a side with counted seconds now moves from New to Stopped. The case that demotes a single side with zero seconds now moves from Stopped back to New. The check that sets `_timerHasBeenStoppedOrReloaded` follows the old Paused, and so do the cancel-reminder condition in `UpdateEndReminder` and the forced stop in `SaveNewActivityAsync`. All of these become Stopped. Every old Started becomes Running: the sound-reminder reschedule, the occurred-date sync, the early return before scheduling, and the guards in cancel and save.

The pumping type rename is mechanical: LeftBreast, RightBreast and BothBreasts become Left, Right and Both. That covers the side-change branches, the both-sides copy of previous session lengths, the two scheduling branches in `UpdateEndReminder`, and `PumpingTypesList`. The list order stays left, right, both, so the picker order does not move. If the picker shows the enum names directly, the displayed labels change. That probably goes through a converter or a localisation lookup keyed on the member name, which still needs a look.

Several comments in this file still use the words "stopped" and "paused", for example the note on the side-sync check that values can only be added while the timer is stopped. After the rename, "stopped" in prose could be confused with the new Stopped member, which means something else. I'll read those comments again so they stay accurate. The real risk, though, is in code. The enum definitions themselves probably change elsewhere, along with any persisted form of these values. If states or pumping types are stored by name rather than by number, saved in-process sessions would need a look so they still load correctly.

Other screens get the same treatment. The base view model's Paused check becomes Stopped. The crying timer's Ticking becomes Running and its Idle becomes New. The breastfeeding and tummy-time `IsNewActivity` checks move from Reset to New. In the same pass, timer types, BreastEnum's unspecified value, and a few app-setting enums pick up clearer names.

Tests should pin down the behaviour, not the spelling. `IsNewActivity` must be true only in New with zero amount, zero length and an empty comment. A Both session in New with left time counted must flip to Stopped. A Left session in Stopped with zero left seconds must return to New. Reminders must be cancelled in Stopped and scheduled only in Running. Saving while running must move the timer to Stopped before the lengths are read.